Two problems in the SharePoint forms integration. Filtering forms by category path does not take the category branch unless the filter also contains an OR. Group permission checks are skipped unless both solDes and solPart are non-empty. Both should work when only one condition or list applies, so that results and permissions come out right.

The category branch checks outputFilter for `name = "CatFullPath"`, written with spaces around the equals sign. The neighbouring check for FormDisplayName uses `name="FormDisplayName"`, with no spaces, so the serialized filter probably has no spaces. The CatFullPath test therefore likely never matches. Category filters fall through unless an `<or>` happens to be present. I'll match the compact form, as the FormDisplayName check does, rather than normalizing whitespace across the whole string.

The group check only runs when both solDes and solPart are non-empty. The comment even admits this makes the inner empty checks redundant. A caller who supplies only one list gets no group lookup. Switching to OR lets either list trigger the check, and the inner checks then decide which list is used. I'll update the comment to match, and the approve check stays tied to doGroupLookup.

Tests should cover four things: a CatFullPath-only filter, a filter with `<or>`, and one list empty with the other populated, in each direction.